Saving a chart template from the "template name" dialog fails. Reading the active chart's settings errors out, the new template never appears in the main window's chart-templates grid, and the dialog is not kept above the main window. The same problem shows up in other dialogs launched from a chart. Saving a template should work from the active chart and list the new template in the main window.

In frmTemplateName the code writes the bare name MDIParent and means the main window. The main window's class is called MDIParent, but this class is a Form, and Form already has an inherited MdiParent property. VB is case-insensitive and binds a name to a member of the containing type before a type's default instance. So MDIParent here is really Me.MdiParent, the dialog's own MDI parent. This dialog is not an MDI child, so that is probably Nothing. As a result, Owner = MDIParent probably leaves the dialog with no owner. MDIParent.ActiveMdiChild then fails when it looks up the chart, and CType(MDIParent, MDIParent).DGChartTemplates fails the same way, because the cast only turns Nothing into a typed Nothing.

I will name the main form's default instance explicitly with My.Forms.MDIParent in all three places: the Load handler, the box4 lookup and the grid update. That also makes the casts unnecessary. Renaming the main form would be a much wider change, so I prefer being explicit at each use. The same pattern appears in other owned dialogs, such as frmViewData, frmRemoveIndicator, frmNotes, frmApplyToChart and frmSearchSecurity, and those get the same fix. Any other form that uses the bare name still needs a search. A test should open the dialog over an active chart and check three things: the dialog's Owner is the main window, the template saves, and a row with the trimmed name is added to DGChartTemplates at the index counted before the Add.